Every AchievementsAttribute shares the same price array. If one achievement's price is changed, the prices of all other achievements change too, and so do the defaults for any created later. Each achievement needs its own independent tier prices, with the same starting values 5, 10 and 20.

Right now the public field price on every AchievementsAttribute instance is set to the static array tierPrices. Arrays are references, so all instances point at one shared array. Writing price[i] on any achievement changes the static and every other achievement with it. totalCount is already created fresh for each instance with new int[3], so price behaves differently from it. The fix is to give each instance its own new int[]{5, 10, 20} and drop the static, which nothing else needs once the initializer no longer uses it. I could keep the static and clone it in the field initializer, but an inline literal is simpler and matches how totalCount is declared.

Other code probably reads or assigns price, so I should check for any place that relied on the shared state or referenced tierPrices by name. A test should build two instances, change price on one, and check that the other still holds 5, 10 and 20. It should also check that a newly built instance gets those defaults.